The session code that builds trip logs and test reports still refers to enum names that the shared types no longer use. Expert mode is checked against a bare EXPERTMODE, generator type against DeviceType.VOLTAGE, and breaker output state is written as BO_STATUS.UP/DOWN. The other session classes are moving to the current names, and this session needs to do the same so the project builds again. Behaviour must stay as it is: expert mode still turns on advanced mode, voltage generators still get voltage columns in the trip log, and the report still records the binary output for each state.

This session reads SYSTEM_SETTINGS from the registry at start and sets AdvancedModeOn when EXPERT_MODE_ON_OFF equals the ON member of an unqualified EXPERTMODE enum. When it defines trip log columns, it checks DEVICE_TYPE against DeviceType.VOLTAGE, twice cast to long and, in the report path, once cast to uint, to choose between Voltage and Current columns and to pass the voltage flag to AddSettings. In the report it turns SM.States[i].BO into SuperSverker.logic.Report.State.BO_STATUS.UP or DOWN, both for state 1 and for the extra off-delay state 2 it adds in expert mode.

The cause is that the shared enums now use other names, and the sibling sessions are being moved over to them. Elsewhere, BO_STATUS.ON/OFF becomes On/Off, GENERATOR_CONFIG.None becomes Undefined, and DEVICE_TYPE checks move to DeviceTypeEnum.VG. This file uses UP/DOWN, which I expect no longer resolve either, so every BO assignment needs the new On/Off names. For expert mode, the file already compares machineConfig.ExpertMode with SuperSverker.logic.Report.MachineConfig.EXPERTMODE.ON in the off-delay checks. The settings check should use that same enum, Report.MachineConfig.EXPERTMODE.ON, keeping the uint cast because EXPERT_MODE_ON_OFF is an unsigned registry value.

I could add UP and DOWN back to BO_STATUS as aliases, or keep a local DeviceType enum, so this file compiles untouched. I prefer not to. It would leave two names for one meaning, and the neighbouring sessions already write On/Off and DeviceTypeEnum.VG. Renaming at the call sites keeps every session on the same vocabulary, and the logic here does not change at all. Only the identifiers change.

The risky part is the numeric values, because every comparison goes through a cast. DeviceTypeEnum.VG must have the same value the generators report for voltage devices. Another session compares DEVICE_TYPE directly with 1 for voltage, so VG is probably 1, but I still need to check the enum. If it differs, every voltage generator would silently get a Current column and be passed to AddSettings as a current generator. One sibling file also uses DeviceTypeEnum.VG in place of a GENERATOR member, and I should read that one separately, since it is not a straight rename of VOLTAGE. The same check applies to Report.MachineConfig.EXPERTMODE.ON: its value must match what the registry stores for expert mode on, or AdvancedModeOn would quietly stay false. On/Off should keep the meaning UP/DOWN had, with true BO mapping to On, and I keep that mapping in both the state 1 and state 2 paths.

Beyond this file, I should search the rest of the project for any remaining uses of DeviceType.VOLTAGE, BO_STATUS.UP or DOWN, and the bare EXPERTMODE, so nothing still refers to the old names. The report serializer probably writes BO_STATUS by name, so I also need to check how existing saved reports that contain UP or DOWN are read back. That is outside this file, but it can break when the enum names change.

A test should start a session with a voltage generator and a current generator both active and check that the trip log gets one Voltage column and one Current column under the right display names. It should build a report with state 1 BO true and state 2 BO false in expert mode with an off-delay, and check that the states come out as On and Off. A third case should set expert mode in the registry settings and check that AdvancedModeOn becomes true.